Every status line the printer code sends to the test tool window is copied into unmanaged memory with StringToHGlobalAnsi and posted with PostMessage, and nothing ever frees it. Long runs keep leaking, as the repeated in-code notes admit. Please stop the leak while still showing every message.

Separately, when the printer refuses a command (reply type not 'A'), the code re-runs the whole send path. That can recurse without limit, and the caller still gets the refused reply, or null during a firmware upgrade. A refused command should be resent once, and the caller should get the answer to that resend.

Right now every log line to the test tool follows the same pattern. It allocates an ANSI copy with StringToHGlobalAnsi, calls PostMessage with WM_TXT and the pointer as lParam, and returns. PostMessage only queues the message, so the sender cannot know when the window has read the string, and it never frees it. The receiving side probably does not free it either, which is why each call leaks. This happens in the write paths, in ReadSync, ReadSyncForUpgradeFirmware and ReadSyncForSCmd, and in every timeout and error branch.

I could make the window free the buffer, but that splits ownership between two places and ties correctness to code I would have to check separately. Instead I'll import SendMessage next to PostMessage and use it at every one of these sites. SendMessage does not return until the window procedure has handled the message, so the string has been read by then, and I can call FreeHGlobal right after it. The cost is that logging now blocks until the tool's window thread processes the message. That is acceptable for a test tool, but it is worth remembering if that thread is ever busy. If hWnd is zero, SendMessage simply fails and the free still runs, so the no-tool case does not leak either. I'll also update the WM_TXT doc comment to describe the new lifetime and drop the stale leak notes.

The retry logic in ReadSync is the second problem. On a non-'A' reply it calls SendCommand(command), which writes and reads again and may land back in ReadSync, so the recursion has no limit. It then throws that result away and returns the refused data. ReadSyncForUpgradeFirmware is worse: it calls SendUpgradeFirmwareCommand and leaves readDataS null, so the caller gets null. I'll add a resent flag that defaults to false on both methods. When the reply is refused and resent is false, I write the command once more and return the result of a nested read with resent set to true. Because the nested call sees true, it cannot retry again, so there is at most one extra round trip.

The resend has to send the same bytes, split the same way. So in ReadSync I dispatch on type: WriteSync for a ParameterizedCommand, WriteSyncFW for an FWDataPackage, and otherwise a plain _driver.WriteData of command.Data with the 3000 timeout, checked with ReturnIsOK. Both helpers are used as booleans in that condition. I still need to check that each one writes only and does not also read, otherwise the nested ReadSync would miss the reply. The firmware path only writes command.Data directly, and its nested read yields the 'S' package.

Edge cases follow from this. If the resend write fails, ReadSync falls through and returns the original refused data, as it does today. If the resent reply is refused again, ReadSync returns that second refusal, while the firmware path leaves readDataS null. Timeouts and empty replies inside the nested read still throw up through the outer call, and the outer call has already freed its own log string before writing again.

Tests should check four things. First, a refused-then-accepted exchange causes exactly one extra write and returns the accepted reply. Second, two refusals in a row cause no third write. Third, during a firmware upgrade a refusal followed by 'A' and 'S' returns the 'S' package. Fourth, logging with no tool window running does not throw. Leaks are hard to catch in a unit test, so a loop of many sends while watching process memory is the practical check.